Two problems in the monitor. First, the files history tab does not return data-file history even when Data is checked, because the default history mode omits data records. Second, after logging on to a non-SQL server in a session that earlier reached a SQL server, the form still treats the server as SQL. Both should report what the server actually returns and what it is.

The history mode field defaults to ctHISTnode, ctHISTinfo and ctHISTnet, so requests built from it never include ctHISTdata. The history grid therefore misses the data-file add, update and delete images, even though the tab opens with Data checked. The simplest fix is to include ctHISTdata in that default so the initial state matches the checkbox. I need to confirm that the code toggling mode from the checkboxes still clears the flag when Data is unchecked.

In the login path, serverIsSql is only ever set to true, when the SQLCTL probe with a bogus option returns greater than zero. Nothing resets it, so a second login to a plain server keeps the old true value. I'll reset it to false right before the probe rather than resetting it on logoff, which keeps the decision in one place. A test should load a file's history and check that its data records appear. A second test should log on to a SQL server and then a non-SQL one, and check that serverIsSql ends up false.